Today, car detection adds every active, moving utility car to the detected list no matter how far away it is or which direction it lies in. That puts distant or off-axis utility cars into detection. Utility cars should be detected only when they sit within a utility-car distance band and in front within a utility-car arc.

In the utility car loop, the code skips null, inactive and non-moving cars and adds everything else to _detectedCarsList. The comment says outright that utility cars get no range or arc test. The result is a detected list that holds utility cars far behind or off to the side. I'll keep the existing null, active and IsMoving guard as it is, and add one more filter after it that calls GALSATIXMathUtils.IsInDesignatedRange. That call takes Position, _transform.forward, the utility car's Position, _minUtilityCarRadius, _maxUtilityCarRadius and _angleUtilityCarCos, and the car is skipped if the check fails. I'll also update the comment.

I'm using separate utility-car fields rather than whatever range and arc the other car categories use. That lets utility cars be tuned on their own terms, and it probably matches a helper the code already uses. Those three fields need to exist and be initialised with sensible values; if they default to zero, no utility car would ever pass, so I need to check that. A test should put utility cars inside the band and arc, closer than the minimum, beyond the maximum, and outside the arc, and confirm that only the first case is detected. It should also confirm that null, inactive and stopped cars are still skipped.